The neutral-platform directory provider reports binary, cache, spool, config, user config, temp and log directories, but has no location for files shared across processes, such as downloaded packages. Tools that need a common place for those files have nothing to ask for. It should also report that directory.

Today CommonDirectoryProvider implements ICommonDirectoryProvider and only stores the seven paths it receives in its constructor: binary, cache, spool, config, user config, temp and log. None of these is the right place for packages that several processes share. The cache and temp directories are probably meant for other uses. That is why a dedicated dependency directory is wanted.

I could add a property straight to ICommonDirectoryProvider. That interface is public and is a system service, though, so other implementers could break. Instead I introduce ICommonDirectoryProvider2, which derives from it and adds DependencyDirectory, and have this class implement the new interface. The constructor gets an eighth string parameter, and the value is exposed as a read-only property like the others. Every place that constructs this provider then needs a value to pass in, and those call sites still need a look. Consumers that want the new path will probably have to cast to or check for the new interface. A test should check that the value passed to the constructor comes back from DependencyDirectory, and that the existing seven properties keep their values.